The test harness always runs the game host in whatever locale the machine has. A bug that only shows up under another locale, such as a decimal comma breaking arguments like "0.5" or output like "a=1.00", can't be caught. Tests need to be able to choose the host's locale.

Right now GameRun builds the process start info, sets GAME_DATA when a data directory is configured, and launches the built host. Everything else in the environment is inherited, so the host's culture is the developer's or the CI machine's. Changing CultureInfo inside the test process wouldn't help, because the host is a separate process. The setting has to go through its environment. I'll give GameRun a public Locale field that a test sets before playing. When it is null, nothing is added and the current behaviour stays as it is. When it is set, it goes into LC_ALL, which overrides LANG and the individual LC_* categories. That way one value decides numeric formatting whatever the machine has set.

I still need to check whether .NET on every platform the tests run on derives the host's culture from LC_ALL. On Windows it probably doesn't, and those tests might need to be skipped there. A test using this should run a script with fractional arguments under a comma-decimal locale. It should then assert that the commands still take effect, the printed alpha values keep their dot format, and no "Error:" appears.